In the pipe transaction code, the methods that insert a fitting or component next to a reference node copy the `refNode` parameter into a local alias (`refObj` in one place, `node` in another) and then use only the alias. This redundant indirection makes the insertion logic harder to read. It should use the parameter directly, with no change in behaviour.

Right now the method assigns `refNode` to a local `NodeObject refObj` and never touches `refNode` again. It checks `refObj is Branch`, casts it to get the owning branch, and passes it to `CreateNodeCommand` either as an index via `GetSubObjectIndex(refObj) + 1` or as the reference object itself, depending on `PipeGlobalVar.Instance.Order`. The alias has the same declared type as the parameter and is never reassigned, so it only adds a name. `GetConnectHvac` has the same pattern with `node`, including the later `is Branch` check that decides whether direction adjustment runs. I'll remove both aliases together so the two methods stay parallel.

The alternative is renaming the parameter to match the local. I'd rather keep `refNode`, because it already describes the role. I need to replace every use, including the one after the command is built, or it won't compile. Behaviour is unchanged, so the existing tests for insertion should still pass: index placement with Order true, the reference-object overload with Order false, and the branch reference path.